In GameManager, the loops that strip "tileAnim" objects from a tile's children name their loop variable `obj`. That name says nothing about what is being iterated and is easy to mix up with nearby game-object variables. Rename it to make the cleanup code clearer to read, with no change in behaviour.

Two branches in GameManager do the same thing. Each gets every Transform under `tm.gameObject` via GetComponentsInChildren, then destroys each one whose game object is tagged "tileAnim". The loop variable is called `obj`, yet it holds a Transform, and the code then reaches through it with `obj.gameObject`. That makes it read as if it were already a GameObject. Calling it `child` says what it is: one entry of `childObjs`. I am keeping the loops, the tag check and the Destroy calls exactly as they are, so behaviour does not change.

I could pull the duplicated block into a helper, but that is a structural change beyond a rename, so I am leaving it for later. The same naming cleanup belongs in TileManager's CreateFarmOnPlot. There `tilePrefab` actually holds an instantiated farm instance, not a prefab, and I am renaming it `farm`. No test is needed beyond checking that the project compiles and that tile animations are still removed when a plot is unlocked.